On JSVariableGroupStatus, setting collected to false stores Disabled, but the getter only treats NotCollected as "not collected". So a group marked as not collected still reads back as collected. Writing false should store a status that reads back as false.

The collected property reads true for any DataCompletionStatus other than NotCollected. Its setter writes the raw value 99 for true and Disabled for false. Since Disabled is not NotCollected, assigning false and then reading gives true. The doc comment even admits that a read after a write may not return the same status. A client that unchecks a variable group therefore still sees the property report true. Whatever consumes the status downstream probably also sees Disabled rather than NotCollected.

The smallest consistent fix is to store NotCollected for false, which matches the getter exactly. I could widen the getter to also treat Disabled as not collected, but that would change how existing Disabled groups read. The true branch stays at 99 because it already reads back as true. I should still check whether anything relied on false producing Disabled. The doc comment needs updating too. A test should pin the round trip: set false, read false, with the stored status equal to NotCollected. It should also check that setting true reads back true.